The alias builder pretends the alias file it reads can be chosen. Its constructor takes a resource name, and it returns null when that resource is missing or malformed. In practice every caller passes string.Empty, so the one embedded alias file is always the one used. The null path only exists to serve a test. The builder should always read the embedded alias file and never hand back null, so callers need no null check.

Right now the Builder constructor stores the given resource name, falling back to DefaultAliasResource when it is empty. FromEmbeddedAliasFile then opens that manifest resource. If the stream is null, it logs and returns null. It also catches XmlException, logs it, and returns null. The only caller that passes anything else is a test using "No.Such.Aliases.xml" to check the null result. So the configurable name and the null contract exist for that case alone. They still force a null check on a result that, for the shipped file, is always a real collection.

I'll make the resource name a private constant and always load it. I'll drop the null check and the XmlException handler. The constructor keeps its string parameter, because callers still pass string.Empty, but it ignores the value, and its summary will say so. Removing the parameter would touch every call site for no gain. If the embedded file ever went missing or broken, loading now fails loudly instead of returning null. I prefer that, because it means a packaging mistake, not a runtime condition. The now-unused usings (System, System.Reflection, System.Xml) go away, and the method's summary drops the null wording.

The test needs to change too. It loses the assertion that a bogus name gives null and gets renamed to Builder_PresentOnlyFilters. It should still pin the real behaviour. With presentOnly false, the WakeOnLan entry comes back with its "Wake on LAN" label and its "Boot to Network" value. With the default presentOnly, entries with no native setting on the machine, WakeOnLan among them, are dropped.